When a MaxDiff CHO file switches to sequential respondent numbers after a non-integer ID, the generated number can equal an integer ID that an earlier respondent already wrote. That leaves two respondents with the same ID in the output, which is ambiguous for downstream tools. A generated ID should never reuse an ID already written in the file.

Today, once `_alphaNumericIDs` is set, every later respondent gets `(_respondentsWritten + 1).ToString()`. Respondents written before the flag was set keep their own IDs. Those IDs are probably integers, since the flag only flips on a non-integer ID. So if respondent two was originally "3", the third written respondent is also given "3", and the duplicate goes out silently. Nothing records which IDs have gone out, so the collision is never noticed.

I'll keep a `HashSet<string>` of every ID actually written, adding to it alongside `_respondentsWritten++`. When generating, I start at `_respondentsWritten + 1` and step upward until the candidate is not in the set. That keeps the documented "third written gets 3" behaviour whenever there is no clash, so existing output does not change. Renumbering all respondents would break the promise that earlier respondents keep their own IDs. The set records the final ID, generated or original, so later generated numbers skip earlier generated ones too. A test should write an integer ID equal to a future sequential slot, then a non-integer ID, and check that the numbers that follow skip the taken value.